Operations against the remote data service that return asynchronous output — report info, ID updates and the various fetches — do not wait for the server to finish. The polling loop runs only while the status already says completed. So an in-progress job is never polled, and the code moves on with partial or empty output. A job that completes instantly is polled again for no reason. We want every one of these calls to keep asking for output until the server reports completion or returns an error code. Results must be complete, and cancel must still work during the wait.

Each of these methods sends a request through m_RDS, such as getReportInfo or updateIDs. It then gets an outputResponse carrying an asyncStatus and a responseStatus. Next comes a while loop that calls CUILoadingForm.CheckCanceled() and then m_RDS.getOutput(asyncRequest). Today the loop condition is asyncStatus == AsyncStatus.completed, together with responseCode == ResponseCodeEnum.ok. The comment above the first loop says the same thing: keep polling while the status is completed. That is backwards for a polling loop. If the first response says the work is still running, the loop body never runs and execution falls through to the check after the loop. If the first response says completed, the code calls getOutput again for a finished job, and it keeps doing so for as long as each reply also says completed.

The cause is simply a flipped comparison, and the same mistake appears in all seven loops in this file. Some loops sit inside a parseRDSResponse guard and some follow a direct service call. The fix is to make each condition asyncStatus != AsyncStatus.completed while keeping the responseCode == ok half. The loop then runs while work is pending and the server has not reported an error. It ends as soon as the job completes or any non-ok code comes back. I also rewrite the comment on the first loop so it describes the intended behaviour, because a wrong comment right next to the fixed code would mislead the next reader.

I could instead list the in-progress status values in the condition. But I don't know every value AsyncStatus may hold, and "anything but completed" is the condition the rest of the code implies. Each method already checks the status again after the loop, and that check expects to see either completed or an error. Pulling the loop into a shared helper would reduce the duplication. I am holding that back for now, because the loops sit in methods with different surrounding logic, and a targeted fix per loop carries less risk.

The edge cases follow from the new condition. If the first response already says completed, no getOutput call happens at all, which is what we want. If the server returns a non-ok code while work is pending, the loop ends and the check after the loop handles the error as before. The real risk is a job that never completes and never fails. Nothing in these loops shows a delay or a timeout. The only way out in that case is the user's cancel, which CheckCanceled still honours on every pass. I should look at whether getOutput blocks on the server side or returns at once. If it returns at once, this becomes a tight loop, and adding a pause or an upper bound deserves a look.

The loop bodies stay as they are: each pass checks for cancel and calls getOutput with the same asyncRequest. Callers that have been getting incomplete data will now get full results. They will also take longer while the server works, so the loading form should stay visible for that time.

A test should use a fake service whose first reply is a non-completed status with an ok code, followed by a few more of the same and then completed. It should assert that getOutput runs the expected number of times and that the final output is used. It should also cover an instant completed reply, which must cause no getOutput calls, and a mid-poll error code, which must stop the loop. Finally, a cancel raised during polling should interrupt the wait.